The three-doublets penalty misbehaves when it sends a pawn home. A pawn taken off the track leaves its old cell looking occupied, and a blockade there is not broken up. A pawn in the escape lane on a negative index can also be confused with a home pawn that has the same index. The penalty should empty the track correctly, and lane pawns should never be mistaken for home pawns.

When the penalty applies, the routine sorts the pawns and sends the first one home with MoveHome if it is on BOARD or ESCAPE. For a track pawn, nothing clears its entry in the board's cell array. Afterwards HasPawn still reports the old cell as occupied, and any blockade recorded there survives. So before MoveHome I clear the track cell when the pawn is on BOARD. If a blockade partner shares the cell, it stays there alone, its CellPosition resets to MIDDLE, and I call RemoveBlockade on that index. I only do this for BOARD. For escape-lane pawns I leave the handling as it is, since I don't think lane pawns are stored in that cell array, though that is worth checking.

A second problem comes from lane pawns reusing the negative indexes that home slots use. findPawn matches only Index and CellPosition, so on a copied board it can return a home pawn instead of the lane pawn. I'm adding a BoardPosition comparison to it, and HasPawnOn in the player class needs the same fix so it only counts HOME pawns. Tests should pin three things. After a track penalty, HasPawn(30) must be false. A lone lane pawn on -1 that gets penalised should return to home slot -1. WeightMove on a lane pawn should give the same weight as actually making the move.